Two GameHost run tests each write the bigwalkvr-auto-continue file into GameHost's folder, run, and then delete it in a finally block. This is duplicated boilerplate. Tests should be able to ask for an auto-continued run in one call and still check whether the plugin removed the file.

Today MenuAutoContinueTests and MenuChimeRunTests each build the flag path from GameHostRun.HostDirectory, write an empty file, call Run(null, ...) inside try/finally, and delete the file afterwards. The auto-continue test also asserts inside the try that the file is gone after the run, because the plugin should consume it at load. I want that setup and cleanup to live on GameHostRun, next to Run, so each test becomes one line. Because the assertion about the file has to happen before the finally deletes it, the helper records whether the file still exists right after the run and exposes that as a property. The test then asserts on that property. I don't return a tuple because this keeps the fluent style where Run returns this.

The finally must still delete the file. Otherwise a run that throws leaves the flag behind and changes later runs. File.Delete on a missing file is harmless, so the normal case, where the plugin already removed it, is fine. The property is only set on success, so it stays false if Run throws, but in that case the exception propagates anyway. The two tests keep their existing arguments and Count assertions. The test should still pin down that the flag is not left behind and that the continue happens exactly once.